Tripadvisor results are unreliable. When locations load in parallel, the category tree can come back with missing or damaged branches. The hotel records a search returns lose the data they should export. The full location tree and complete records should come back every time.

Loading categories runs a Parallel.ForEach. Each worker builds its own _secondCategory and then calls AppendChild on the shared _firstCategory without any guard. Workers finish in any order, so two of them can append to the same parent at once and corrupt its children. The comment just after that loop already locks a shared list for the same reason. I follow that pattern and lock on _firstCategory around the append. Collecting the nodes and attaching them after the loop would also work, but it changes the structure for little gain.

The listing loop creates each TripadvisorRecord inside a using block. Dispose clears the fields that the returned records still export, so every record that was added is emptied when its block ends. I drop the using and keep a plain local, with a comment explaining why. Listings that yield no brief are discarded without disposal, which is probably harmless. A test should pin down the full location tree, including a page without areas becoming a leaf, plus the parent and count attributes and no missing fixtures.